Two display bugs need fixing. On the player's own side, a row of status icons is laid out incorrectly. A fade blink asked to run a fixed number of times does not reliably stop and settle at full alpha when it should. Both should behave correctly.

In the icon chaining loop, the non-self branch links each icon to the next one. The self branch links icon_list[i] to icon_list[i - 1], running from the front of the list. SetWidgetLeftRight probably positions its first widget relative to its second. If so, the order the pairs are applied in matters, because each placement must build on a neighbour that is already in place. For the self side I want the same neighbour pairs applied from the end of the list back to the start. So I index with icon_list.Count - i and icon_list.Count - i - 1 and keep the 2f gap. The non-self branch stays as it is.

For the blink, any loop uses UITweener.Style.PingPong, including a finite times count. The end-time check lives in a callback that probably only runs when the tween finishes, and a PingPong tween may never report finishing, so the blink does not stop. I will use PingPong only when loop is set and times <= 0, and Once otherwise. In the callback, before end_time, I replay the tween in the opposite direction using the sign of amountPerDelta. After end_time, the existing code disables it and sets value to 1f. A test should check that a finite blink alternates direction, ends at full alpha, and that times <= 0 still loops forever.